The core test harness loads only the essentials, result handler and interpreter plugins. That leaves no path to test a full calprotectin cassette reading end to end, from camera frames through point-model fitting and detection to a concentration. The harness needs to bring up the real Android image-capture, analyser and detector pieces so such pipeline tests can run.

The harness's LoadPlugins override ensures three plugins are loaded: Essentials, ResultHandler and Interpreter. The new pipeline tests resolve IResultHandler, start a reading and attach a ScanPreviewViewRenderer whose camera films a folder of frames. They then expect the reading to finish. The capture, analysis and detection services behind that flow probably come from the PMFImageCapture, PMFAnalyser and PMFDetector Android plugins, and the harness never registers them. So I add EnsurePluginLoaded calls for those three, using their Platforms.Android Plugin types. I could register fakes instead, but that would miss the point: these tests exercise the real fitter and detector. I put capture and analyser before the result handler and the detector after the interpreter, because the detector probably depends on what those register. I still need to confirm that ordering against their constructors.

Running readings back to back raises another problem. PMFDetector's start resets the result and offset but not _latestImageValid, so a frame fitted for the previous reading can leak into the next one. I clear that flag on start. A test should pin down that a folder of cassette frames yields a concentration that follows the T line. It should also check that a second reading does not reuse the first one's frame.